When a notification template uses {dateCreated}, it renders differently from {releaseDate}: release dates come out as plain dates, but the added date does not. Both placeholders should render the same way, for example "added 2024-02-03, released 2021-03-01", so templates read consistently.

When LucidPushContextFactory.AddItem builds the context, it stores item.DateCreated as-is, so the value is a DateTimeOffset. PremiereDate goes in as PremiereDate.Value.UtcDateTime, a plain DateTime. ConditionEvaluator.Render probably has a date format only for DateTime values. That would explain why the added date falls back to a generic string with time and offset while the release date shows as yyyy-MM-dd. The context keys come from calls whose names are unclear (na.are.Ea(), na.are.Eq()). I leave them alone and only change the stored value.

I plan to store DateCreated.UtcDateTime, which mirrors how PremiereDate is handled. The alternative is teaching Render about DateTimeOffset, but that widens the renderer for a single field. The conversion to UTC also means the calendar date can move relative to a non-UTC offset near midnight. That matches the release date's behaviour, so the two stay in step.

The existing Heat movie test should set DateCreated with a time of day and check that rendering "added {dateCreated}, released {releaseDate}" gives "added 2024-02-03, released 2021-03-01", with no time part. Conditions that compare against the created date probably expect a DateTime too, and they still need a look.